The Issue 29 CNC tests check the seeded program's text only by calling the content API directly. Nothing shows that a user who opens the CNC archive and previews O1000.nc actually sees that text in the preview editor. A broken dialog, a wrong row button or a lost value would all go unnoticed. I want a test that runs the preview the way a user does, against the seeded server, and confirms that the editor opens with the program text (starting "%\nO1000"). The existing port and job checks should keep working.

Right now the combined test reads the seeded link from `WTDataContext`. It calls `cnc.GetNCFileContent(link.NcobjectsFilesNr)` and asserts the result starts with "%\nO1000". It then goes on to the port and the sent file. That proves the server returns the text. It proves nothing about the client component, the row's action button, the dialog or the Monaco editor it fills. Issue 29 is about what the user sees, so the content assertion is in the wrong place.

I'll move the content check into its own fact that renders the real archive through bUnit. The test class becomes a `BunitContext` while keeping `IClassFixture<SignedInServer>`. `ClientStart.AddServices(this, server.Client)` wires the client services to the signed-in server, and `ClientStart.CncArchive(this, out var dialogs)` renders the archive along with the dialog host. `BunitContext` needs disposing, and xunit should do that asynchronously. So I implement `IAsyncLifetime` explicitly: a no-op init, and a dispose that forwards to `DisposeAsync().AsTask()`. The remaining test then covers only the port and job, and its name drops the "reads back" part. Its database lookup stays as it is.

Loading is asynchronous, so both steps run inside `WaitForAssertion` with a 30-second timeout. The `First(...)` lookup for the row whose markup contains "O1000.nc" throws until the grid has loaded, and the retry absorbs that. The click goes to the button in the row's last cell, which I take to be the preview action; I'll check that column order holds. Monaco's JavaScript doesn't run under bUnit, so I can't read a live editor value. Instead I find the `StandaloneCodeEditor` in the dialogs render and evaluate its `ConstructionOptions(editor).Value`. That is exactly what the component hands to Monaco.

The seed also changes: the O1000.nc file no longer gets `ToolListNrNavigation`. Probably a tool list on the file changes what the row or preview does. That needs a look before I rely on the last-cell button being the plain preview, and I also need to check that nothing else in the tests depends on the seeded tool list. The new test should pin down that clicking the row's preview opens an editor whose initial value starts with "%\nO1000".